The shell window still uses the old names for Core's startup modes, start-up sheet options, detection default, compare modes and source-control clients. Core now uses clearer names: two-way, three-way, studio and load-file launches, metadata and binary comparisons, TortoiseGit and TortoiseSvn clients. Until the shell is brought into line, it no longer builds against Core. The vocabulary also drifts between the command line, the settings and the code that reads them. The shell should use Core's current terms throughout and behave exactly as before: same launches, same sheets, same reports.

The window's startup handling switches on `startup.Mode` with cases named `Merge`, `Selection`, `Fc` and `Pc`. A merge needs File1 and File2 and passes the base through as it is, even when it is null. A selection file opens a selection comparison. Fc or Pc with two files compares directly. Fc with only one file sets `Strings.Shell_StartupNeedsTwoFiles` and returns, and anything else falls through to the start-up sheet. Core has renamed these values to `ThreeWay`, `LoadFile`, `TwoWay` and `Studio`. The mapping is one to one, so the guards and their order stay as they are. Only the names, and the comments that mention them, change. The comment for the one-file case has to say TwoWay so it still matches the code. Only that mode reports the missing file; Studio with one file still falls through to the sheet.

The same goes elsewhere. `StartupSheet.ThreeWayMerge` becomes `ThreeWayCompare` and still calls `OpenThreeWay`. `TortoiseClient.Git` and `Svn` become `TortoiseGit` and `TortoiseSvn` in the two setup command registrations. The summary report builds its `LibraryComparison` with the listing mode, and in Core's new naming that is `ObjectCompareMode.Metadata`. The report is built from the rows the summary hands over rather than by comparing again, so the mode only labels what kind of comparison it was. Metadata fits that. The summary document's own mapping now reads `Metadata`, `Binary` and `Parsed` for the same three choices.

`Selections.NamesOnePairOfFiles(selection)` gives way to a property on the selection, `IsSinglePair`. The summary document switches to the same property, so both places ask one question in one way. I could keep the static helper as a thin wrapper. But having two routes to the same answer is how the wording drifted in the first place, so I use the property directly.

The one change that is more than spelling is the default for `detect` in `Compare`, which goes from `DetectMode.Auto` to `DetectMode.None`. I am treating `None` as Core's name for "nothing forced, let the file decide", which is what `Auto` meant. I still need to check the Core enum and its consumers to confirm that `None` does not mean "skip detection". If it did, every comparison opened from the UI without an explicit mode would change its behaviour. The same check applies to `startup.Detect` on the two-file startup path, which passes whatever the command line parsed.

Other places use these enums too: the command-line parser, settings serialization, and any localized strings keyed on mode names. They probably need the same renames. Settings files already on disk that hold the old `StartupSheet` or `ObjectCompareType` names also need a look, to see whether they still load or quietly reset to a default.

Tests should pin down the startup dispatch. ThreeWay with two files and a null base opens a merge. LoadFile opens the selection. TwoWay and Studio with two files compare directly. TwoWay with one file shows the needs-two-files status, while Studio with one file reaches the start-up sheet. One more test should show that a comparison opened without a detect mode behaves as the old automatic default did. Another should check that the summary's changes-only report still lists the same rows.